Loading or finishing a level whose element scan was incomplete can crash. This happens when a level has no Exit, or when an element failed to be created and left an empty slot. Collecting all keys, counting moving bricks and checking for duplicate positions should handle these cases. An exit-less level should simply have nothing to open, and broken slots should be tolerated, since the level error is already reported.

Right now, once isAllKeysRecieved() is true, the code casts elements[exitNum] directly. exitNum is -1 when no Exit was scanned, so that indexing throws. getElementExit() also indexes elements[exitNum] before any check, so it throws for the same reason. The moving-brick counting loop and the duplicate-position loop both call methods on every slot without checking for null. Any slot a factory failed to fill therefore throws a null reference. In the duplicate check, elements[n] is also dereferenced unchecked.

I'll make getElementExit() the single guarded accessor by testing exitNum != -1 before it indexes. Then the key-collection path will call it and only setOpen() when it returns non-null, instead of duplicating the bounds check there. That keeps the -1 sentinel handling in one place. In the loops I skip null slots. In the duplicate scan I also require elements[n] to be non-null before comparing positions. Skipping is fine because the level error is already set when a factory fails. I should still look at how exitNum and the failing factories are populated elsewhere, and whether other callers of getElementExit() handle a null return. Tests should cover three cases: a level with no Exit reaching all keys without throwing, and a level with a null slot passing both the brick count and the duplicate check.